The menu-level tests cover only the brand batch-price screen. The item pairing, category transfer, item property and account subject screens are not tested at all. Those tests need things the tests cannot set up today. They need category tree nodes created the way the server creates them. They need values read back the way the program reads them. They need the program's input prompts answered, and the item pairing screen has no such prompt yet for the items to pair. Test data is also inserted through a separate copy of the insert service proxy, which clashes with the program's own proxy. The wanted result is working tests for all four screens.

Today the test helper that inserts rows builds its own InsertData proxy. It sets the Url from the ServerName and IISName settings and calls InsertRecords with the admin credentials. That proxy class is checked in with the tests and has the same name as the one the program ships in its insertservice.dll under pub_DllPath. Once both sit in one process, the test's copy takes the place of the program's. I want the tests to use the program's proxy instead. So I load the assembly from hr.pub_DllPath, take the InsertData type, and call the named method by reflection with "admin" and "admin123" in front of the caller's arguments. pub_DllPath probably only holds a real value after sign-in, so Session.SignIn runs first. The InsertRecords assertion then stays the same: it still expects "OK".

With this reflection path in place, a second server call is easy. The category screens need a top-level invtype node whose code comes from the server, not from a code I make up. InsertTreeNodes with the table, "code", an empty parent, the name column and the quoted name gives me that code. Reading back also needs one small wrapper around clsCommon.ReturnValue. The brand test already calls it inline, and four more tests will need it.

Input prompts are the other shared need. The brand test installed its own Session.Answer handler before opening the form. It matched the "品牌批量调价" caption, filled the TextBox and clicked OK. Meanwhile OpenFromMenu called AnswerMessages, so message boxes were still recorded. I am moving the InputBox answering into OpenFromMenu. It will be driven by a caption-to-text dictionary, and a box whose caption is not in the dictionary is left alone. I still have to confirm that Session.Answer(Of Form) keeps collecting message box text into Messages. Every test asserts on Messages, so nothing works without that. The dictionary is shared and never cleared. That is fine as long as each screen's caption is unique, but a stale entry could leak into a later test that opens the same prompt.

The item pairing screen needs a prompt of its own. Its menu handler should ask for item seqids separated by ":" under the caption "编辑商品配对" and put the answer in pub_tmpValue, where the screen looks for the items to pair. The test answers with the seqids of two new items. It first checks that saving with no item found gives "请选择要配对的商品信息". It then finds the third item, checks lblDescn, and saves as the same item. It pumps until "商品配对成功。" appears, and then expects two inventory_matchitem rows for that item with issameitem=1.

For category transfer there is no PerformClick on the tree picker. So the test drops each combo down, selects the tree node whose Tag is the code, and raises OnClick on lblOk through Raise. I am widening that helper's comment, because it is no longer only for mouse events. With chkIsDel checked, the two items must end up under the destination, and the source invtype row must be gone. The success text "商品移移成功。" has to match the program's exact wording.

The property and account subject tests follow the same pattern: validation message on empty input, add two children, rename the second, delete the first, and check the tables invtype_property and acctype through the read-back helper. Nodes are found by text prefix so that leftovers from earlier runs do not matter. Account subjects sit under the node tagged "01", with ids "1a" and "1b". Those ids are fixed rather than random, so a rerun could collide if a previous run failed before its delete. I should keep that in mind.